The tests reach the game's two timers, tmrMini and tmrLevel, by looking each one up by name and building the pair themselves, and StopClocks repeats the same lookups. I want the test harness to hand tests both clocks at once, so this repetition goes away.

Today Game.StopClocks calls Field(Of Timer) twice, once for "tmrMini" and once for "tmrLevel", and stops each. The menu and level tests each build the same two-element array with their own Field calls before starting the timers. I want one read-only property on Game that returns both timers, and StopClocks should iterate it. The property re-reads the fields on every call rather than caching them, so it always returns the timers the form holds at that moment, even if the form replaces one. Both tests then take the array from that property instead of building it.

While I'm in Field, I narrow its binding flags from Public, NonPublic, Instance and Static to NonPublic and Instance. The harness only uses it to read the form's own non-public instance state. I still need to check that no caller reads a public or shared field through it, because such a lookup would now return Nothing and fail. The tests should pin down that starting the clocks and then pausing, or ending the level, leaves both timers in the state expected.